The inventory printout (Inventura - C5) has no automated check that it really reaches a printer and comes out correct when it runs longer than one page. We want a test that prints a document with enough items to need two pages through the PDF printer. The test should confirm that "PDF" is offered in the print dialog and that the resulting file has exactly two pages. Each page should repeat the report title with the category ("Inventura - C5 Kategorija: "A"") and the column header "Oznaka". That matters because headers dropping off continuation pages is easy to miss by eye.

The existing tests in this class drive the form through Provjera and close it with Zatvori. Helpers like Pomoc.Sql, Pomoc.Klik, Pomoc.Odgovaraj and Pomoc.Cekaj already exist, so nothing new is needed outside the test. What is missing is coverage of the real print path. Nothing checks that btnPrint opens a dialog listing the PDF printer. Nothing checks that a multi-page report repeats its title and column headings on the second page.

To force a second page, I insert 40 extra items (B10 through B49, group A10 and up) into SIFMAT. I add matching lines to RTrebovS for document 9 in warehouse 5 of the current Pomoc.Godina, numbering each line by its index. I assume the fixture's document is 9/5 and that 40 more rows push it past one page but not past two; that still needs a look against the seeded data and the report layout. In the dialog I collect every ComboBox item from the dialog's controls and their direct children. I keep that list so I can assert "PDF" is present, then I accept the dialog via its AcceptButton.

I verify the output rather than trust the print call. cups-pdf probably writes into ~/PDF, so I snapshot that folder before printing and wait for a new file. I run pdftotext on it with output to stdout. pdftotext ends each page with a form feed, so two pages split on '\f' into three parts. The wait only succeeds once the count is exactly 3. That also covers a file that is still being written, where pdftotext fails or returns partial text and the loop retries.

There are edge cases. The PDF folder may not exist before the first print, so I guard both lookups with Directory.Exists. I compare against the earlier listing so old files are ignored. Finally I take the first two segments. I assert there are two and that each contains the title with the category and "Oznaka". That pins down the repeated headers, which is the real regression risk.